Web requests have no way to work out an item unit's shelf price in the document's currency. Shelf prices are kept per unit, possibly in the item's own currency. Documents priced in a different currency need the shelf price converted the same way class prices are, so the amounts agree.

The request code already converts class prices from the item's currency into the document currency using the item rate. The catalog row also carries UnitSar, which is already a per-unit price, but nothing turns it into a document-currency figure. I want one small shared helper in SilaWebRequests. It takes the catalog row, the document currency ID and the document rate. It returns Nothing when UnitSar is null, so callers can tell "no shelf price" apart from a zero price. When ItemCurrID is present and equals the document currency, it returns the value unchanged. Otherwise it multiplies by ScreenItemRate of ItemCurrRate, divides by the document rate and rounds away from zero to 6 places.

I use ScreenItemRate and RoundAway rather than raw arithmetic so the result matches the class-price path exactly. A null ItemCurrID falls through to conversion. A zero document rate would probably throw, so callers need a check. Tests should cover four cases: null UnitSar, a matching currency returning the exact value, a converted value with its rounding, and a null ItemCurrID.